The lower and upper ray angles, meaning tilt plus or minus half the vertical angle of view, are worked out inline in several properties: the lower ray's ground distance, the distance beyond the second man, the lower ray's ground X position on the diagram, and the ray polygon points. The ray-to-ground distance formula is also written twice, once for the text readouts and once for the diagram. These copies can drift apart. Each formula should live in one place, and the readouts and the diagram should give exactly the same results as they do now.

Right now the angle below the horizontal of the camera's lower ray is written as TiltDegrees + verticalAngleOfView / 2 in three places: LowerRayGroundDistance, LowerRayGroundX and FirstRayPoints. The upper ray, TiltDegrees - verticalAngleOfView / 2, appears in AfterSecondManDistance and again in FirstRayPoints. Separately, cameraHeight / Math.Tan(Radians(angle)) sits both in GroundDistanceText and in the getter of LowerRayGroundX. Each copy handles a ray at or above the horizon in its own way. The text helper returns an empty string when angleDown <= 0, and the diagram swaps in MaxDistance.

To fix the duplication I plan two private properties, LowerRayAngle and UpperRayAngle, next to the other angle getters. I also want one private GroundDistance(angleDown) that returns the distance in metres. The hard part is choosing what GroundDistance returns for a ray that never reaches the ground. It has two callers with different needs. The text wants nothing, and the diagram wants the distance capped at MaxDistance. Returning MaxDistance would leak a diagram constant into the text path. A nullable value would make both callers clumsier. Positive infinity fits both cleanly. GroundDistanceText checks double.IsInfinity and returns string.Empty as it does now. LowerRayGroundX passes the value straight into Math.Clamp(…, 0, MaxDistance), and that turns infinity into MaxDistance, which is what the explicit branch did. That lets the lower-ray X getter shrink to a single expression.

On edge cases, the <= 0 test has to stay exactly as it is, so that an angle of exactly zero still counts as never meeting the ground and does not divide by Math.Tan(0). For angles above 90 degrees the tangent is negative. Today that gives a negative distance, which the text shows and the diagram clamps to 0. This refactor should not change that behaviour, so I'll leave it alone. GroundDistanceText still subtracts `from` from the distance in metres, before calling calculator.ToDistanceUnits, so the order of operations is the same. I'll also rewrite the doc comment on GroundDistanceText, which currently reads "metres, less from" and mixes up metres with display units. GroundDistance will document the metres and the infinity case, and the text helper will document the subtraction and the unit conversion.

Nothing outside this class should need to change. All the new members are private, and the public properties keep the same names and return types. RayEnd keeps taking an angle, so FirstRayPoints only swaps its inline sums for the two new properties.

Tests should pin down the current outputs at a few tilt and view-angle settings. That includes a tilt where the upper ray sits exactly at or above the horizon, so AfterSecondManDistance is empty. It also includes a case where the lower ray points upward, so LowerRayGroundDistance is empty and LowerRayGroundX equals PoleX + MaxDistance * Scale. A normal downward case should check that the distance readouts and LowerRayGroundX still agree with each other and with cameraHeight / tan(angle).